The local stiffness matrix for a beam on elastic soil (Winkler foundation) under-counts the soil's vertical spring. Each end gets only a quarter of the soil under the piece, Base*L*Kw/4, instead of the half that belongs to it. Vertical settlements of foundation beams come out too large. The soil contribution to translations 3 and 9 should reflect half the piece's soil at each end.

In MtrRgdzVttCrch, the local stiffness builds LocRgdz(3,3) and LocRgdz(9,9) as 12*e*InerziaY/L^3 plus a soil term of 1/2*Base*L*Kw/2. That evaluates to Base*L*Kw/4. The total soil spring under the piece is Base*L*Kw, and lumping it onto the two end nodes should give each one half of it, Base*L*Kw/2. The extra 1/2 factor looks like a leftover from lumping twice. The comment states the intent ("adds 10000" with Base = 0.5, L = 4, Kw = 20000), and that figure is itself the halved value, so the comment needs updating along with the formula.

I'll drop the stray factor in both diagonal terms and rewrite the comment so the worked example reads 20000. I'm keeping the lumped-diagonal approach instead of introducing consistent Winkler off-diagonal terms. That keeps the change minimal and in line with how the torsional soil term Kw*Base^3*L/3 is already handled at positions 4 and 10, which I'm leaving as is. A test should build the matrix with Base = 0.5, L = 4, Kw = 20000 and check that entries (3,3) and (9,9) exceed the pure beam term by exactly 20000. It should also check that the coupling (9,3) stays -12*e*InerziaY/L^3. Any expected results elsewhere that depend on the old stiffness probably need a look.